The per-company update step and the date lookup both fail with an "already open" error now that GreatPlains.GetSqlConnection hands back a connection that is already open. Both should run against that connection as they did before, without the error.

Both spots get a connection from GreatPlains.GetSqlConnection inside a using block and then open it themselves. The update loop calls con.Open() before building addcomm, and the date lookup calls comm.Connection.Open() before ExecuteScalar. The helper now opens the connection before returning it, and calling Open on an open SqlConnection throws InvalidOperationException. So the scripts never run on any company, and the date lookup never reaches its DBNull check.

One option is to guard each call with a state check, the way GetSystemDB does. But the helper's documented contract is "an opened connection", so I'd rather trust it and drop the extra Open calls. The using blocks still dispose the connections. Other callers of GetSqlConnection in this file and elsewhere probably open it too, and still need a look. A test should show that the update loop runs its statements for each company, and that the date lookup returns DateTime.MinValue for a DBNull result without throwing.